The hand-written render-tree code in our dialogs and ribbon components is full of casts like (object)Model and (Action)ConfirmDialog. They add noise, make the builder code harder to read, and probably trigger redundant-cast warnings. Remove them without changing any rendering or event behaviour.

In BuildContent, PlannedTimeEditDialog casts Model to object before passing it to AddAttribute for the AsEditForm "Model" parameter. It also wraps ConfirmDialog and CancelDialog in (Action) casts before giving them to EventCallback.Factory.Create for DefaultWindowButtons. Neither cast does anything useful. The AddAttribute overload taking object should still accept Model directly, and a method group should convert on its own to a delegate overload of EventCallback.Factory.Create. The same pattern repeats in the other edit dialogs, in RibbonButton and RibbonTabHeader with Create<MouseEventArgs>, and in the health-check dialog's AsAttachmentsButton "OnClick". I clean them all in one pass and leave the sequence numbers alone.

The risk is overload resolution. If ConfirmDialog, CancelDialog, or a click handler is async or returns Task, or Model has a type that some other AddAttribute overload prefers, dropping the cast could bind a different overload. I still need to check each handler's signature. The build must stay clean with no new ambiguity errors. A render test should confirm that OK and Cancel still call the dialog's confirm and cancel logic.